The AI phase check repeats the same BreedingPhase comparison three times. Its comment speaks of "three animal-distribution phases", which no longer match the code. Please reduce the check to the single condition it actually tests and make the comments match, so readers are not misled.

In the command handler, once the AI for the player's team is picked, the code calls `DoBreedingPhase` when `game.Data.GamePhase == GamePhase.BreedingPhase` and otherwise ends the action. The condition ORs that identical comparison three times. The comment above it talks about three animal-distribution phases. The three identical terms probably stood for separate phases at some point. Today the condition is logically just one comparison, and the comment describes behaviour the code does not have.

Collapsing the condition to one comparison keeps behaviour exactly the same, so I don't need to re-add distinct phases. Guessing which phases were meant would be a behaviour change, not a cleanup. I also rewrite the comment to say only the breeding phase continues placement. The same repeated pattern and stale comments (mentioning feeding and harvesting) appear in a sibling command and two display commands, so I fix those together. A test only needs to confirm that BreedingPhase still routes to `DoBreedingPhase` and other phases still end the action.